The FitView loop names each entity `a`, which says nothing about what it holds. The image-export method builds the save dialog filter in a throwaway local before assigning it. Tidy both so the code reads plainly, with no change in behaviour.

In FitView, the loop over EyeShotDesign.OpenBlock.Entities binds each item to `a`. It skips nulls and prints LayerName and MaterialName. Renaming the variable to `entity` makes the null check and the print line readable without changing what runs. In the export method, the filter string is assembled into `exportFilter` and then copied to saveDialog.Filter. Assigning the concatenation straight to the Filter property removes the extra step. The string stays exactly the same: the four image formats followed by ImportExportHelper.GetExportFilter for SurfaceAndBrep and Mesh.

This is part of a wider naming and inlining cleanup in other files, so I keep it to pure renames and inlining. I leave the Chinese comment, the ZoomFit call and the dialog flow alone. I could also extract the filter into a helper, but one use does not justify that. There is no new behaviour to test. A check that the dialog's Filter string is unchanged, and that FitView still skips null entities, would be enough.